The child-marriage-aid grids and the housing grids on Form1 do not list their hidden bookkeeping columns in a steady order. In the child-marriage grids, the hidden "id" column sits between the hope-aid value and "family_no", and "emergency_pat_no" comes last. In the housing grids, "id" and "house_no" come before the family/patient link columns. The grids should all follow one order: the visible data columns, then family_no, fami_pat_no and emergency_pat_no, then the record keys. This matters so that code and people working across these grids can rely on the same column positions.

Each grid builds its columns in InitializeComponent through a single Columns.AddRange call, so the order in that array is the column order at run time. For maineme_child_mar_datalist the array is the four visible child-marriage columns (fsno, hope-aid age, DataGridViewTextBoxColumn36, hope-aid value), then IdDataGridViewTextBoxColumn28, family_no, fami_pat_no, ChildmarnoDataGridViewTextBoxColumn1 and the emergency_pat_no column last. subeme_child_mar_datalist has the same shape with IdDataGridViewTextBoxColumn33 and child_mar_no. The two housing grids, subeme_house_datalist and maininc_house_datalist, put their id and house_no columns right after the value and total-value columns and before family_no, fami_pat_no and emergency_pat_no. The hc-type and all-expenses columns follow at the end.

The trouble is that the link columns and the key columns are interleaved, and the pattern differs between the child-marriage grids and the housing grids. I want one convention that every grid of each kind follows. After the visible data come the three link columns in a fixed order: family_no, fami_pat_no, emergency_pat_no. The record keys come last. For child marriage that means child_mar_no and then id. For housing it means id, house_no, the hc-type column and all_expenses. Anything that reads cells by index, or walks columns in order, probably behaves more predictably once every grid agrees. I still need to check the form code for positional cell access before I rely on that.

I am only reordering, not adding or dropping columns. The same nine columns stay in the child-marriage arrays and the same thirty-one in the housing arrays. Each column keeps its DataPropertyName, HeaderText, Name and Visible setting. Id, house_no, child_mar_no, fami_pat_no and emergency_pat_no are all Visible = False. All the moved columns come after the visible data columns, and the visible data columns themselves do not change position relative to each other. So the on-screen layout should look the same.

I also move each column's property block in InitializeComponent so it sits in the same order as the AddRange array. The designer orders these blocks that way, and keeping them aligned avoids needless churn the next time the form is opened in the designer. The DataSource bindings stay untouched: EmechimartblBindingSource, Emechimartbl1BindingSource, Emehousetbl1BindingSource and Emehousetbl2BindingSource. Since binding goes by DataPropertyName, the data each column shows does not change.

The other grids of the same families need the same treatment, or the layout stays inconsistent. maininc_child_mar_datalist and subinc_child_mar_datalist get the identical reorder, with id last and emergency_pat_no before child_mar_no. Any housing grid besides the two here, such as a main-emergency or sub-income one, still needs a look to confirm it matches. The worry to rule out is code that uses hard-coded column indexes like Cells(4) against these grids. After the reorder, index 4 in a child-marriage grid means family_no instead of id, so any such access has to be found and fixed or switched to column names.

A test should load each of these grids and assert the column order by Name. That includes the last positions: IdDataGridViewTextBoxColumn28 last in the main emergency child-marriage grid, and IdDataGridViewTextBoxColumn22 directly after the emergency_pat_no column in the sub emergency housing grid. It should also check that the visible columns keep their relative order, and that the row-selection, edit and delete paths still pick up the correct id, family_no and emergency_pat_no for the selected record.